Several methods in GameDataManager store a freshly built object in a local variable only to return it on the next line. Examples are the generated zombie wave data and the per-level SkillData values. This adds noise without adding meaning. The goal is tidier, more direct returns with identical behaviour, in line with similar cleanup elsewhere in the codebase.

Right now, when data.Generator is true, the wave lookup assigns the result of ZombieWaveDataGenerator.GeneratorZombieWaveData(data) to generatorWaveData and then returns it. Three skill-data methods do the same thing. Each computes levelPrice and levelValue, builds a new SkillData(level, levelPrice, levelValue) into newSkillData, and immediately returns it. The temporaries are never read again, logged or mutated, so they carry no information. I'll return the expressions directly. The same pattern is being cleaned up in the Utility helpers at the same time.

I'm keeping levelPrice and levelValue as named locals. They document the scaling rules: in the first method both price and value are multiplied by level, while in the other two only price is. Inlining those would make the differences harder to read. Nothing here changes types, evaluation order or control flow, so callers need no updates. A test should pin the existing outputs. For a given level it should confirm that the first method scales Value by level and the other two keep firstSkillData.Value. It should also confirm that generator-flagged wave data still comes from the generator.